The backpack tests in PaGamO.Tests each repeat the same five steps before they get to what they check: open the map, select own land at 0,0, tap the backpack button, tap an item frame, and press Use in the item description panel. Only the starting bag and the item frame differ between them. That copy-paste hides what each test is about and makes it easy for the steps to drift apart. I want the three backpack-use tests to share one way of getting to the point of use. Each should then read as its setup, the item frame, and its assertions, with the same behaviour as today.

Right now UsingAPropFromTheBackpackOnOwnLandSpendsIt, UsingABombFromTheBackpackTargetsTheLand and UsingAParachuteAsksFirst each build a game with OnMap and then walk the same UI sequence. They call OpenMap, SelectLand(game, 0, 0), tap Info + "btnBackpack", tap Items plus a frame name, and tap Backpack + "ItemDescPanel/btnUse". The only variation is the OnMap seed (none, InBag 5, InBag 8) and the frame ("Item0" or "Item2"). The assertions after that differ and belong to each test.

I'll pull the shared sequence into a static helper that takes the game and the frame name, does the taps, and returns the same game. Returning it lets each test keep its using var declaration in a single expression, with OnMap(...) passed straight in, so disposal still happens through the test's using. Another option is to have the helper build the game itself from a seed action. That would tie it to OnMap's signature and make the first test awkward, since it passes no seed. Taking an already-built game keeps the helper ignorant of setup. I'll keep the helper inside the test class so it can reach Tap, SelectLand and the path constants.

Nothing in the steps changes: the same taps go out in the same order, so the assertions should hold as they stand. That includes the parachute test still checking that its count is 1 before Confirm is tapped. One edge case is that if something in the helper throws, the game was created but never bound to the using, so it isn't disposed. That only happens on a failing test, which I can live with. No new test is needed, because the three existing tests passing unchanged is what shows the refactor kept their behaviour.